The RMI stub methods in the cluster stubs refer to their cached method objects through meaningless names such as yzd and yze. Nobody can tell which remote method a call targets without tracing the static initializer. The fields should have descriptive names that say which method and overload they stand for, so the stubs can be read and checked against the remote interface.

In this stub, the no-argument acosDegrees call and the (int, int) overload each pass a static method field of RemoteClientPartitionedFieldImpl_Stub to @ref.invoke. These are yzd and yze, together with the hashes 423527243863266823L and 2264316195531431150L. The names say nothing, so a wrong pairing of field and hash would be easy to miss. I'll use a scheme of method_ plus the method name plus the overload number: method_acosDegrees_1 and method_acosDegrees_2. Other stubs will use the same names for the same hashes, and the floor and exp overloads follow the same pattern, so the scheme stays the same across every stub class.

This is purely a rename. The hashes, the boxing of i1 and i2 into java.lang.Integer, and the legacy newCall path with operation index 4 all stay as they are. The field declarations and the static initializer that fills them probably live in the other part of the partial class, so they have to be renamed too or the build breaks. I should also check that every other reference to the old names in the project is updated. A test should pin down that each renamed field still resolves to the right reflected method with matching parameter types, since a swapped overload would fail only at run time through a hash mismatch.